When a TSWapper object's event subscriber is dropped without anyone calling Dispose on it, its advised sinks are never unadvised and the connection point is never released. The COM server then keeps calling dead sinks and holding references. Garbage collection should clean these up as well.

The event provider (_ITSWapperEvents_EventProvider) keeps a connection point and a list of sink helpers, each holding the cookie from Advise. Dispose presumably unadvises these, but nothing runs if the provider is only collected. The runtime creates this provider behind the _ITSWapperEvents_Event interface, so callers rarely hold it or dispose it explicitly. The advisements therefore leak for the server's lifetime. I'll add a finalizer that, under lock(this), unadvises every helper's m_dwCookie when m_ConnectionPoint is set, calls Marshal.ReleaseComObject on the connection point, and then nulls out the connection point and m_aEventSinkHelpers. That way a later Dispose or a second pass finds nothing to do.

A finalizer must never throw. The COM object may already be gone, or Unadvise may fail during shutdown, so the whole body is wrapped in try/catch and errors are swallowed. Dispose probably ought to call GC.SuppressFinalize too; that still needs a look. The tests check that handler add/remove and Dispose advise and unadvise sinks correctly against a fake event source.